The main-screen menu tests only press menu entries by firing the open-by-id event directly. They never check that the screen actually builds a button for each entry of the shipped menu config, or that pressing one opens its window. That leaves the user-facing path untested. The menu check that sits among the social tests is narrow and belongs with the main screen.

Today TestSupport.Menu skips the screen entirely. It raises a GEUIOPENByID client event with the id. The only menu coverage is a social test, MainMenuShownAgainKeepsItsEntries. It hides and reshows the main window, then asserts that MenuManager's bottom list holds a single entry and that the guild button is active. That guards against the panel clearing MenuManager's own list on show, but it is tied to one entry and one path. I want Menu to find the real button and notify it with OnClick, as UICamera does. It should locate the button through the menu config's dir and the entry's sprite name, and fail loudly if the button never becomes active. Otherwise a broken menu still passes.

The reshow check moves into a main-screen test. That test reshows the window, loads the shipped menu.xml, and expects one button per entry on the top, bottom and fixed sides plus the hidden template. Fixed entries sit under a hidden window, so for those it only checks that they exist. It then presses one entry (32) and confirms its panel opens. The old social test then goes.